Every plugin test suite (Access, Velvitra, OPC, TextFile and others) carries its own copy of the same harness. Each one gets a terminal from the factory, records messages and errors under locks, connects, spin-waits up to 5 s for a message count, and disconnects. Each also has its own config-control form setup, its own Descendants helper and its own plugin-information checks. The copies have already begun to drift: OPC trims messages, and TextFile sleeps an extra poll. I want one shared way to drive a terminal and a config control in these tests, so fixes and timing changes happen in one place and each test file only has to state what it checks.

In the Access tests, Poll builds the terminal inline. It sets Enterprise, hooks MessageReceived and LogError into lists, and asserts on LoadSettings and Connect. It then spins until the message count reaches the expected number or 5000 ms pass, asserts on Disconnect, and returns the messages. The errors list is passed in by every test. The config-control test builds a Form by hand, adds the control, counts SettingsChanged events, and walks child controls with a private Descendants. FactoryDescribesThePlugin checks the name, the details and a 64-pixel icon width.

The other suites repeat almost the same code. Velvitra keeps m_Messages and m_Errors as fields plus a WaitForMessages. OPC has a Start and a Messages(count) that also drop blank messages and trim them. TextFile has a nested Run class with its own WaitFor that sleeps 1500 ms after the count is reached. Because of this duplication, the suites do not all agree on trimming or waiting.

I'm moving all of this into a shared TestSupport project. TerminalRecorder will own the terminal and the two locked lists. Start(factory, settings, enterprise) does the LoadSettings and Connect asserts and returns the recorder, with a Terminal property for tests that need to poke at the terminal mid-run. WaitFor(n) does the 5 s spin and returns the messages. Stop does the asserted Disconnect. Messages and Errors are exposed for the asserts. An optional message filter passed to the constructor, such as TerminalRecorder.Trimmed, covers OPC's trimming without a separate subclass. ConfigControlForm wraps factory.GetConfigControl(), counts changes, and exposes Config, Control and Form. It also hosts a static Descendants, which a using static directive brings into scope so the tests keep calling it unqualified. PluginAssert.Describes checks the name (and probably the icon size) and returns the info, so Access can still assert that Details is non-empty.

For Access, Poll loses its errors parameter and becomes three calls on m_Run, and the tests read m_Run.Errors instead of a local list. m_Run is an instance field, and xUnit builds a fresh class instance per test, so the lists don't leak between tests. One thing to watch: the old config test created and showed the Form inside the using block, but now ConfigControlForm is constructed before the block, so its constructor must already add the control to the form and show it. Otherwise the name lookups for UserNameTextBox and PasswordTextBox could behave differently. The LoadConfiguration(null, true) check now runs while the control already sits in a form. That should be harmless, but it is worth confirming. FinalConfiguration is still called after the form is disposed, as it was before.

The harder edge cases are in the other suites. TextFile's extra 1500 ms sleep after reaching the count is a behaviour its assertions may rely on. The shared WaitFor needs to either keep that sleep as an option or the TextFile tests need to keep sleeping themselves, and I still need to check which is right. OPC calls WaitFor more than once on the same run and expects the accumulated list each time, so WaitFor must return a snapshot of everything received so far, not only new messages. Velvitra runs an action between Start and WaitFor, which works because Start and WaitFor are separate calls.

Each test project now needs a reference to TestSupport, and TestSupport needs references to the plugin interfaces, Xunit and WinForms. The remaining unshown suites should move to the same helpers.

The existing tests are the check here. They should pass unchanged in meaning. That includes the exact message sequences, the error substrings, the non-enterprise threshold being logged and not run, the UID/PWD token being saved, and Changes staying above zero after edits.